Every test class repeats the same subscribed start: recording a purchase, registering Ali, picking the normal version, dismissing the welcome message and splitting the output into screens. Each class has its own copy. One shared way of reaching the main menu is wanted, so these tests stay consistent and short.

Right now ScenesTests.Run calls run.RecordPurchase and builds a List of commands. The list types Ali into RegisterNameWindow.nameField, clicks OK and the normal version button, waits 3, clicks MessageBox OK, then waits 2 before the caller's commands. It runs them with run.Start and splits the output on "== screen ==". CoinsTests, StoreTests and StoryTests hold nearly the same sequence, plus their own Screens, Join, Normal, Ok and Crash constants. Those copies can drift apart. I plan to pull this into a shared static helper class that each test file imports with using static. It will hold a subscribed start on GameRun, a MainMenu builder for the name, Join, Screens, and the common command constants.

The "wait 2" after the main menu message is not the same in every test. StoreTests clicks Store before its wait, and StoryTests goes to Info. So I leave "wait 2" in each caller's tail and keep it out of MainMenu. That lets ScenesTests become a single expression with no List. I still need to check that the new start records the purchase before starting, as the old code did. The existing Credits and other scene tests should pass unchanged. That proves the screen indices did not shift.